When the example frame opens PerformanceLog, the view gets the always-view object, but its texts are never refreshed afterwards. The window can therefore come up without its proper strings. The frame should open this page the way its real parent does, so that it displays correctly.

Today the frame creates the view through reflection. When the type name is "PerformanceLog", it calls SetAlwaysViewObject with the always-view before the view is initialized, and it does nothing more for the page. A page like this does not load its texts itself; its parent hands it the always-view and then asks it to refresh its strings. The Communication test setup follows that order: SetAlwaysViewObject, registration, then RefreshStrings with the view. So the page comes up in the frame with stale or empty texts.

I keep the name check in a local flag so it is computed once. After the view starts successfully, I call RefreshStrings with the same always-view through reflection. The call comes after the start check, so it never runs on a page that failed to start. Other view types are left as they are. A test should open PerformanceLog the way the frame does and check that its labels show the resource strings.